The QuickTime player control reports QuickTime as available even when initialization returns a non-zero result code. As a result, the app proceeds as if playback can work when it cannot. It should be treated as available only on a successful result.

The media-type checks are also fragile. The video and audio detection assumes the MIME type is at least five characters long. The list of supported types contains a malformed entry, so M4V video with the standard type "video/x-m4v" is not recognized. Both player controls need fixing.

Right now InitializeQTPlayer sets m_isQuickTimeAvailable to true for both branches of the result check. The else branch has a comment saying this gives a chance to show a timeout error when QuickTime was not found after install. That makes the `result == 0` test meaningless. Callers that trust the flag will try to play media on a player that failed to start. I am making the non-zero branch set false, so availability means success. Any timeout messaging will probably need its own path, and I still need to check where callers read this flag. I am updating the summary comment to match. The sibling control has the same else branch and needs the same fix.

The HasVideo and HasAudio getters compare MIMEType.Substring(0, 5) against "video" and "audio" and wrap the result in a redundant ternary. Substring throws if the string is shorter than five characters, for example an empty MIME type. StartsWith expresses the intent directly and returns false instead of throwing. I prefer it over adding a length guard. HasAudio still defaults to true when there is no movie, and that stays as is.

In the supported-type list, "videox-m4v4" looks like a typo for "video/x-m4v", and no real type will ever match it. I am fixing it in both controls.

Tests should pin down several things. A non-zero initialize result leaves availability false. An empty or short MIME type gives false for video without throwing. "video/x-m4v" is accepted as supported.